Loading a collection by any non-key filter fails whenever the connection's access type is not dynamic SQL. In that case the load asks for the procedure named by spLoadByPrimaryKey and passes it parameters named after the filter columns, such as IdConsignment, ConsignmentCommentTag or ConsignmentCommentStatus. That procedure loads by primary key, and no procedure exists that loads by these columns. So these loads either error or return the wrong rows, depending on the connection. Every such filter should return the same rows it returns under dynamic SQL, whatever access type the connection is configured with.

Each unpaged LoadBy method in these collection classes branches on the connection's access type. The dynamic branch builds a WHERE query over the filter columns. Every other access type goes to a private ...StoredProcedure method. That method fills an esParameters with entries named after the filter columns and calls Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms). This happens in LoadByIdConsignment, LoadByConsignmentCommentStatus and the rest in this file, and the same shape repeats in the image, pod and other collections.

The cause is plain. spLoadByPrimaryKey names the primary-key loader. No procedure loads by IdConsignment, ConsignmentCommentDate/Tag, ConsignmentCommentReplicate and so on. The doc comments say the parameter names "must match the procedure's", but the procedure being called was never written for them. On a stored-procedure connection these loads can only fail or misbehave.

I could write a procedure per filter, but that means schema work for every filter in every collection, and it would have to stay in step with the dynamic query. I could also remove the access-type branch from each public LoadBy method. I'd rather keep the public methods and their branching as they are. Each ...StoredProcedure method will simply call its ...Dynamic sibling with the same arguments. That keeps the fix small and identical across files, and callers see no change. It also leaves a seam: if a real procedure is added later, only one body needs to change. Each body gets a one-line comment saying no procedure loads by these columns. I'll reword the doc comments so they stop promising a named-parameter procedure call and say that both access types run the dynamic query.

The Dynamic methods must accept exactly the same argument types and order as the StoredProcedure wrappers. In this file that means Int64 idConsignment; DateTime plus String; Int64, Int64, String for the three-column tag filter; int status; and bool replicate. Argument order matters in the multi-column cases, since the old named parameters were order-insensitive and positional forwarding is not. The return value stays the bool the dynamic load produces, so "true only when rows were loaded" still holds as documented. Paged loads and counts are separate methods and are not touched here.

The same conversion applies across the sibling collections: the consignment image, pod, and consignment-level loads such as LoadByIdConsignmentIdClientStatus and LoadByDateCreatedStatusConsignmentOnDevicePickupReq, plus the other files. I should search the project for remaining Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, ...) calls that pass non-key parameters. Each one has the same fault. Where a class-level summary describes the access-type choice, as on esConsignmentPodCollection, it needs rewording too.

A test should configure a connection with a stored-procedure access type and call each LoadBy filter. The test should check that the returned rows and boolean match those from a dynamic-SQL connection over the same data. That covers a match, no match (false), and the multi-column filters, where swapped arguments would show up as wrong rows. It should also confirm that no stored-procedure command is issued for these loads.